The alert view model fails to compile: both link-opening commands pass their enable condition under the named argument `canNavigate`, but the command constructor they call does not accept a parameter by that name. The commands need to build again, staying enabled only when a link is present.

Two commands in the alerts view model open a link in the default browser. Each traces the link, calls `WebBrowserLauncher.OpenInDefaultBrowserAsync(link.Value)`, and supplies a lambda that allows execution only when `link.Value` is not null or empty. That lambda is passed as the named argument `canNavigate`. The command type's constructor probably names its predicate parameter `canExecuteMethod`, as the common delegate-command pattern does, so the named argument binds to nothing and the build fails.

I will keep the named-argument style and just use the parameter's real name at both call sites. Dropping the name and passing the predicate by position would also work, but the name makes clear what the lambda is for. Adding a `canNavigate` overload to the command class would be a larger change than needed. The lambda bodies stay as they are, so an empty or null link still disables the command. A test should confirm that each command's CanExecute is false for an empty link and true for a non-empty one.